When an incoming message's first word is longer than 45 characters, the wrapped display starts with a blank line. Repeated new messages also keep stacking timer handlers, so the status label flashes erratically. Both should go: no empty first line, and one clean flash per message.

In the wrapping loop, once adding a word pushes the line past 45 characters, the line built so far, str3, is stored, and the next line starts with the overflowing word, str5. If that word is the very first one, str3 is still empty, and an empty line goes into the list. The fix is to store str3 only when it has content. The word itself still sits whole on its own line. The same guard belongs in the matching wrapping loops in the other file, which use combine_tmp2.

For the flash, every new message adds _MsgTimer_Tick to _MsgTimer.Tick and never removes it. A tab click adds _MsgTimer_Tick2 on top. Both detach first, then attach their own handler. This is safe even when nothing is attached. A test should check that a long first word yields no empty entry and that two messages still leave one Tick handler.